The console phone harness cannot model a few situations the app has to handle. When the app itself closes, the loop keeps rendering and prompting as if nothing happened. I also can't simulate a user who has turned notifications off for the app. Dialogs only accept a button number, which is awkward when button labels are what scripts and testers naturally type. I want the session to end cleanly when the app quits, a command (`notifications-allowed`, optionally with `no`) to toggle notification permission, and dialogs that also accept the exact button text.

The main loop settles, renders through `Essentials.Ui.DispatchAsync(Screen.Render)`, settles again and asks the user. It never checks whether the app has asked to quit, so after the app exits the harness keeps rendering a dead screen. I'll check `Phone.HasQuit` right after the first `Settle()` and break before rendering. That way no render is dispatched after the quit and pending work still drains first. For notification permission, `Run` is the obvious place because every other phone toggle lives there, such as `install`, `offline` and `online`. The command sets `Phone.NotificationsEnabled` to true unless the second word is exactly "no". That makes bare `notifications-allowed` mean "allow", and `ElementAtOrDefault` avoids an index error when no argument is given. The default help text has to mention the command, so I'm extending its second line.

In `ChooseAsync`, a number still wins when it parses and is in range. Otherwise I'll return the first button whose label equals the trimmed input, comparing case-sensitively. Empty input still matches no button, presumably, so it stays a dismissal, and the prompt wording has to say that text is accepted. One thing to check is whether `Ask` can return null, for example at end of input. Calling `Trim` would then throw where before it quietly dismissed. A test should pin down three things: quitting stops the loop without another render, the bare and "no" forms of the command set the flag correctly, and a dialog answer by label returns that button while empty input returns null.